The host only knows a few scenes (Game, Test and a couple of others), so loading the Scan, Photo or Look scenes leads to nothing. The Scan flow, where the AR camera recognises image targets, the Photo flow, where an owned trophy model is placed and photographed, and the gyro-driven Look scene all have to be reachable and testable from the host. Each needs the camera and presenter objects its installer expects.

Right now the host's scene table registers Game and Test, and probably a few others. Each entry is a SceneContext with its installer plus the objects that installer looks up in the hierarchy. Scan, Photo and Look have no entry, so the scene service has nothing to build when it is asked for them. I'll register each with what its installer needs. Scan gets a Vuforia.VuforiaBehaviour as the AR camera and a ScanPresenter object. Photo gets a PhotoPresenter object, the same void-AR camera setup as Game (Camera, VoidARCamera and AddBackground), and a Canvas. The PhotoInstaller will resolve IPhotoPresenter and VoidARCamera with FromComponentInHierarchy, so those objects have to be in the scene itself, not spawned from a prefab. Look is different. GyroCameraPresenter already holds its own gyro camera, and that camera must also be the AR camera. So rather than add a separate ARCamera object, the Setup callback puts a VuforiaBehaviour on GyroCamera2's game object, and I'll leave a comment saying so.

The tests should pin down a few things. LoadScan has to reach the Scan scene through the scene service, and recognised targets have to show their interactive items. In Photo, the picker lists owned trophies first and shows progress text for the rest. The test-trophy flag should make every trophy owned. The void-AR key error should surface as an expected error rather than a crash.